The mission-complete screen in the selling script animates the plowing, seeding, watering, harvesting and total labels counting up. The fields driving that animation have meaningless names: a generic counter and five numbered price fields. Nothing tells a reader which number feeds which label, and the comment explaining the stage ranges refers to the unclear counter too. Anyone touching this code has to trace each field to its label by hand. The fields should have names that say what each one holds. The count-up behaviour and the final label values must not change.

In Update, once isMissionCompleted is true, the script advances a single counter, temp, by one per pass while it sits inside one of five ranges. The ranges are built from half the running sums of the PlowingScore, SeedingScore, WateringScore and HarvestingScore values in PlayerPrefs. The last range runs up to the full sum rather than half of it. Each step adds 2 to one of price1 through price5 and writes that number into the plowing, seeding, watering, harvesting or total Text. The comment above the block walks through an example and says the labels end at 10, 6, 4 and 8, and the total at 28.

The problem is only readability. temp is not temporary at all. It is the shared step position that decides which stage is counting. price1 to price5 are numbered in an order a reader has to work out by matching each block to the label it writes. From the bodies, price1 goes with plowing, price2 with seeding, price3 with watering, price4 with harvesting and price5 with total. I am renaming temp to step and the five fields to plowingPrice, seedingPrice, wateringPrice, harvestingPrice and totalPrice, in that order, so that each name matches the Text it feeds.

The code invites a bigger cleanup. The same PlayerPrefs lookups are repeated in every condition, the cumulative bounds could be computed once into locals, and the five near-identical blocks could become a loop over stages. I am not doing any of that here. Restructuring the conditions would risk changing exactly when a boundary is crossed, and that matters: crossing a boundary lets the next stage step in the same frame. That is worth its own careful change with its own checks. This one should be a rename that leaves every comparison, increment and text assignment textually the same apart from the identifiers.

Because the fields are private, nothing in other classes should refer to them. Renaming a field can matter in Unity when it is serialized, since renamed serialized data is dropped from scenes and prefabs. These are plain private ints with no attribute in front of them in the declaration block, so they are probably not serialized and no stored values are lost. It still needs a quick look that nothing reaches them by name through reflection or SendMessage-style strings, though that is unlikely. The public Text and GameObject fields keep their names, so inspector wiring is untouched.

Besides the declarations and every use inside Update, the explanatory comment at the top of the block mentions temp by name. It has to say step, or it will describe a variable that no longer exists. The example comments about ranges and final values stay accurate as they are, because the logic does not move.

A test, or a manual check in the scene, should pin down that behaviour is unchanged. With Plowing 10, Seeding 6, Watering 4 and Harvesting 8 stored in PlayerPrefs and isMissionCompleted set, running Update until the counter stops should leave the four stage labels at 10, 6, 4 and 8 and the total at 28, as the comment describes. Scores of zero should leave the labels unchanged. Comparing against the pre-rename run with the same inputs, frame by frame, confirms the rename is purely cosmetic.